The follow request cell no longer fits the current UI controls. How it spawns from its prefab, hooks the thumbnail tap and sets the user's name do not match the controls' APIs. The cell should build from the template prefab, show the requester's name, and open the profile when the thumbnail or name is tapped, with a selection haptic on the name.

Right now UIFollowRequestCell.Instantiate calls the untyped Instantiate(prefab) and assigns the result to a variable it then treats as a cell, reaching into _user and BindUser. Bind assigns OnThumbnailPress to _thumbnail.onClick, and BindUser calls _nameLabel.text.SetText. These probably no longer line up with the thumbnail and label types. The label's text looks like a plain property now, and the thumbnail probably exposes a listener method rather than an assignable onClick. I will call Instantiate<UIFollowRequestCell>(prefab) so the cell is typed explicitly, register the thumbnail handler through SetUserClickListener, and assign _user.Name straight to _nameLabel.text. The exact signatures of SetUserClickListener and the generic Instantiate still need a look.

The name tap relies on UILabel.tapCallback. Its setter registers the ClickEvent handler only when moving from null to non-null, so setting it once in Bind is enough. The hapticFeedback of Feedback.Input.Selection plays through App.Haptics before the callback runs. A test should instantiate a cell for a user and check three things: the label shows the user's name, a thumbnail tap reaches OnThumbnailPress, and a name tap invokes OnNamePress with the selection haptic.